Shutting down the service manager only disposes singleton services. Their DestroyService cleanup never runs, and subscribers never get ServiceDestroyed for them. On a fresh user profile, the log-file path under ApplicationData can point at a folder that does not exist yet. The manager also does not report its component path when the default loader, which reads the program's folder, is used. Singletons should be destroyed and then disposed, subscribers told, the log folder made available, and the component path reported.

Right now DestroyServices walks _serviceSinglesList and only calls Dispose on IDisposable singletons. The comment there even says no ServiceDestroyed event is raised. So an INQService singleton's DestroyService hook is skipped, and listeners never learn that the singleton is gone. I'll call DestroyService before Dispose for each singleton, so the service tears itself down while its resources are still alive. Multi-instance services stay the callers' responsibility, as now. For the event, I'll copy the singleton types before clearing the dictionary and raise OnServiceDestroyed for each one only after the clear. That way a handler that queries the manager sees the service as removed. Raising the event inside the loop would let handlers see a half-torn-down state.

Two smaller fixes. The default log path uses Environment.GetFolderPath(ApplicationData), which can return a folder that isn't there yet. Passing SpecialFolderOption.Create ensures it exists. Also, when no loader is supplied, _componentPath should default to AppDomain.CurrentDomain.BaseDirectory in the constructor. That matches the attribute-based loader, which scans that folder. A test should load a singleton that records Init, Destroy and Dispose. It should then check that Destroy comes before Dispose and that ComponentPath equals the base directory. It would also be good to check that IsActive is false after DestroyServices. Checking that ServiceDestroyed fires once per singleton is worth adding too.